When a serial number is wide compared with the printable width, the count of serials per line on printed forms truncates to zero. The serial layout then breaks and can divide by zero. Every form should fit at least one serial number per line, however narrow.

Right now iMaxSNPerLine is the scaled paragraph width (iModParagraphWidth times fPageResizeWidth) divided by the widest serial plus the scaled gap, then truncated by the int cast. If one serial, fNSWidth, is wider than the available space, the result is 0. A comment on the matching supplier form says that a 0 sends each serial to its own line and leaves the drawing code dividing by zero. The code that reads iMaxSNPerLine in this file probably has the same problem, and I still need to check it. The zero-width guard that sets fNSWidth to 1.0 only protects the denominator. It does nothing about a zero result.

I clamp the result with Math.Max(1, …) at the calculation itself rather than guarding each place that divides by it. That keeps one invariant at the source. I apply the same clamp to both form layouts in this file and to the matching calculations in the other print forms. A test should use a serial wider than the line and check that the count is 1, that normal widths give unchanged counts, and that nothing throws.